During a firmware update over the bootloader, if the board lets one command go unanswered (for example a dropped prepare-sectors request), the update stalls instead of recovering. A single lost frame on a serial line should not wedge the process or leave the board half-flashed. Any bootloader command that gets no reply should be sent again after a short wait, roughly one to a few seconds, and the update should then continue. I also want a regression test that pins this behaviour down against a simulated board.

Nothing in the tests exercises what the adapter does when the bootloader stays silent, and I have to check whether the adapter resends on its own today. It probably waits for a reply that never comes. I'll write a test against a fake board on a TestPty. It answers the version query (&H30) with "A764" and replies "00" to &H21 and &H22. It ignores the first &H25 (CMD_PREPARE_SECTORS) and answers any later one. It records the Stopwatch time of each prepare.

The fake board runs on a Windows.Forms.Timer ticking every 20 ms, so CheckForFirmwareUpdate presumably keeps pumping messages while it waits. Because of that, a tick must not block for long. Reading from the pty with the fixed one-second poll would stall each tick, so ReadBytes needs an optional timeout that defaults to 1000 to keep existing callers unchanged, and the test passes 1 ms. It also needs to build reply frames, so SerialRulesTests.Framed has to become Public rather than being copied. In each chunk it looks for start byte 2 followed by a command byte, and it guards against a start byte at the very end of the chunk.

If the adapter never resends, the test must fail and not hang. So once more than 5000 ms have passed with only one prepare seen, the tick closes the connection, which should make CheckForFirmwareUpdate give up. The assertions are exactly two prepares, with the gap between them from 1000 to 3500 ms. That range rules out an immediate resend and also an endless wait, and it leaves room for timer jitter.